The broadcasting task booster still reports its error and cancellation events (process timeouts, retry-limit cancellations and the other per-task counts) with the old telemetry metric kinds. The telemetry API's metric kinds are being reworked, so these calls no longer match it. The wanted outcome is that every one of these events is still reported as a one-per-event count with its existing name, value and HostId tags, so dashboards keep working.

Today the booster sends three metrics through _metricsService.Send, each built with TelemetryMetric.Create under the "Broadcasting" prefix with a value of 1 and TelemetryMetricType.Counter: "Errors.ProcessTimeout" before moving a task to error, "Cancelations.RetriesLimitReached" before CancelTask, and a metric whose name is passed in by the caller at the end of the file. The telemetry metric type set probably no longer names the one-shot count kind Counter; in the tasks service the same shift shows as Counter becoming Increment and Gauge becoming Number. So these calls have to follow.

I am swapping only the metric type to TelemetryMetricType.Increment, which matches what the tasks service uses for Completions, Creations and Starts. That keeps the same events counted once each. The tasks service also wraps its single tag in an array, which hints that Create now wants an array of tags. Here every call already passes tags.ToArray(), and the metric is wrapped in a new[] for Send, so the argument shapes stay as they are. Metric names, values, tag building and the order relative to MoveToErrorTask and CancelTask stay untouched. The comment about counting before CancelTask still holds.

Other users of the old kinds in the project still need a look, including any Gauge users that should become Number. A test should check that a timed-out task and a task that hits the retry limit each send exactly one metric of kind Increment with value 1 under the right name, with the HostId tag when the host.id label is present.